The ESD invoice-signing code that builds the JSON payloads for the fiscal device, both the invoice/credit-note request and the status request, is cluttered with redundant casts. Nearly every value assigned into a JObject carries an explicit JToken cast, and there are other needless casts on byte literals and null. This makes the payload construction hard to read and review. I want these spots written plainly, with the JSON sent to the device and all signing behaviour left exactly as they are today.

Right now signInvoice and getESDStatus build their request bodies with JObject initialisers. Every value, whether a string, an int, a decimal, a bool or a JArray, is wrapped in an explicit (JToken) cast. The command IDs are written as (byte)2 and (byte)1. The product lookup starts as (SdhProduct)null and is compared against (SdhProduct)null. getESDStatus ends with return (JObject)null. None of these casts changes what gets built. JToken already has implicit conversions from the primitive types used here, JArray is itself a JToken, and an integer literal in range is accepted directly for a byte local. The casts only add noise around the field names, and the field names are what a reviewer actually needs to check against the device protocol.

So the job is readability, with no change in behaviour. I'll drop the (JToken) casts in the header object, in the foreign-currency and credit-note overrides, in both line-item builders, and on the Items assignment. I'll drop the byte casts and the typed nulls in the places I'm already touching. The explicit cast operator and the implicit conversion resolve to the same JValue construction, so the serialized payload stays byte-for-byte identical. Nulls on fields such as BuyerTPIN or ESDInvoiceCode still become JSON nulls the same way, the integer zeros stay integers, and the decimals stay decimals.

I'm not going to widen this into a rewrite. It would be tempting to collapse the two nearly identical line-item initialisers into a helper, or to turn the long filter condition into named booleans, but either would mix a behavioural risk into what should be a purely mechanical cleanup. I'm also leaving items.Add((JToken)lineItem), the (object)pInvoice in the debug log, and the (SdhCurrency)null comparison as they are for now. They're harmless, and keeping the scope tight makes it easy to confirm nothing else moved.

A few spots deserve care. In the ternaries for BarCode and RRP, I need both branches to share a type before the conversion to JToken applies. The first yields a string either way, and the second a decimal against Decimal.Zero, so the compiler picks the same conversion as before. Comparing product against a bare null has to bind to the same equality operator as before. If SdhProduct overloads == or !=, the literal null still converts to SdhProduct, but I'll let the build confirm there's no ambiguity. For Conversion-Rate, the implicit conversion has to exist for whatever type ExchangeRate is. With a numeric type that is certain, and again the compile settles it. The credit-note sign flip and the per-unit expansion over Quantity are not touched at all.

Nothing outside this file should need to change, because the method signatures and return types stay the same. The command ID value passed to doRequest is still 2 for signing and 1 for status.

For verification, a test should capture the JObject handed to doRequest, or its serialized string, for a normal invoice, a credit note, a write-off and a status request. It should compare each against the output from before the cleanup. It should pin down that numeric fields keep their JSON types (Quantity and Discount as integers, UnitPrice, TotalAmount and RRP as decimals, isTaxInclusive as a boolean), that null buyer fields serialize as null, and that OriginalInvoiceCode, OriginalInvoiceNumber and Memo are filled only on credit notes.